In the warehouse transfer document form, the grid-loading code uses a local flag named `isNew`, which suggests "this is a new document". It actually means a specific row was requested for reselection after binding. The name misleads anyone reading or changing the code, and a comment exists only to explain the mismatch. The flag should be named for what it does.

Right now the method sets a boolean `isNew` to true whenever `SelectedRowID` is not -1. It passes that boolean to `dgElements.Bind` as its third argument, and afterwards uses it to decide whether to call `dgElements.SelectRowWithID(SelectedRowID)`. Nothing about it relates to whether the document is new. The comment above the bind call has to say so explicitly, which is a sign the name is wrong. Whoever next touches this code may well reuse `isNew` for real new-document logic and introduce a bug.

I'll rename the variable to `reselectRow` in all four places and shorten the comment so it only states the real meaning, dropping the "not when the document is new" disclaimer. The lighter alternative would be to keep the name and strengthen the comment, but that leaves the trap in place. The other option, inlining `SelectedRowID != -1` at both uses, would duplicate the condition. Behaviour does not change: same condition, same argument to `Bind`, same reselect call. There is nothing new to test beyond confirming that the form still reselects the requested row after loading.